The user-preferences data layer still references the old core-library namespaces: NASA.CONSOFT.CoreFoundation (with its eBOOK segment) and NASA.PROCNASA. The dependencies now live under LORVAVEX.MINETRA.CoreFoundation (eBook) and LORVAVEX.EVRERA. Until the references move, this class does not build against the current libraries. It should pick up the system connection string and the book-catalogue data access from the renamed assemblies, and behave exactly as it does today.

Today the CLS_UserPreferences_DAL constructor reads PROCNASA.GLOBAL.CONFIG.SystemConnectionString and, when it is non-empty, builds a CLS_MAESTRA with that connection string to resolve the physical table names. The using directives pull in NASA.CONSOFT.CoreFoundation.Common.DataLayer, the eBOOK DataLayer, the OCS EntityObjects and NASA.PROCNASA.DataAccess. The core libraries now live under new roots: LORVAVEX.MINETRA.CoreFoundation, where eBOOK is now cased eBook, and LORVAVEX.EVRERA. So every one of these references has to move. This is the same rename being applied to the sibling DAL classes.

I'll rewrite the four usings to the new roots. Rather than add a using for the GLOBAL type, I'll write the config access fully qualified as LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString, matching the other DALs. The guard and the CLS_MAESTRA construction stay as they are, so an empty connection string still leaves nothing resolved. C# namespaces are case-sensitive, so the eBook casing has to match exactly. I should still confirm that the OCS EntityObjects namespace really exists under the MINETRA root. A build is the main check. A test should pin down that the connection string and table names are still populated when the config value is set.